The mission stats component owns a stat value collection but exposes almost none of it. Code that holds the component cannot read a stat, fetch a stat value object (mutable or read-only, single or collection), check whether a stat exists or is writable, or add to a numeric stat without reaching into the underlying collection. The component should offer the same stat access surface as its collection, with identical results, so callers can treat the component as the stat collection. It also has to build again now that the explicit stat update type has been renamed.

The component keeps its stats in m_StatValueCollection, but apart from a few lifecycle methods like ScheduleExplicitStatsUpdate and UpdateComputedStatsExplicit it has no stat accessors. The stat collection interfaces are being reshaped elsewhere. Template and source lookups in the collection now go through GetReadonlyStatValueBase and cast to IStatValueBase, instead of calling GetValue on an IReadonlyStatValueCollection. So anything that plays the role of a stat collection probably needs the full read-only and mutable accessor families. The component is meant to be one of those, and today it lacks them.

The least risky fix is plain delegation. Every accessor on the component forwards straight to m_StatValueCollection and returns its result unchanged. That means no caching, no extra range checks, and no second copy of the lookup logic. I considered having callers get the collection and talk to it directly, but then the component can't stand in for the collection behind an interface. I also thought about a generic Get<T> path with casts, which the collection itself uses internally. The typed members (Get_float, Get_int, Get_EntityId, Get_bool, Get_ESkillType, the flag and enum variants, Get_EMapIconType, Get_String) are what the interfaces ask for, though, and they avoid boxing at call sites. So I mirror them one for one.

I only provide the type variants the collection actually offers. Reads cover float, int, EntityId, bool, Enum<SkillTypes>, EApplyDamageFlags, ETriggerCategoryFlags, EHidingSpotFlags, EDetectionRange, AcierProtocol.EMapIconType, and strings. Read-only single values use StringCapsule, and Get_String returns a plain string. The read-only collection getters carry a String variant, while the mutable getters I add have no String variant. I also add no EApplyDamageFlags variant to either collection getter. I need to confirm that this matches what the collection and the interfaces declare, and not assume it. I also forward HasStat, IsWritingAllowed, and both overloads each of AddFloat and AddInt, one adding another stat and one adding a literal value.

Nulls and bounds are the main edge cases. The collection returns null from its value lookups when a stat type is outside its range or not covered by any helper. The component must pass that null through rather than throwing or substituting a default, because the collection's own copy and serialization code depends on the null check. Write permissions are the collection's business too. The component shouldn't bypass IsWritingAllowed, and since it only forwards, it doesn't.

Separately, StatTypes.EStatUpdateType has renamed UpdateOnExplicit to Explicit. UpdateComputedStatsExplicit passes that member to ApplyBuffs, so that call has to use the new name or the component won't compile. Any other users of the old name across the project still need a search. The other parts of this reshaping live in the collection and value classes: StatValue gains a Value getter, ValueObject getter, HasDefaultValue, HasEqualValue and Clone, and StatCollectionValue gets its list operations. Those are handled there, not in the component.

A test should check that, for a stat in range, each component getter returns the same value, or the same object, as calling the collection directly. Writing through a mutable value obtained from the component should be visible when read back through the collection. For a stat outside the range, the value getters should return null. AddFloat and AddInt should return the updated total and change the stored stat for both overloads. HasStat and IsWritingAllowed should agree with the collection. Finally, running the explicit update path should still apply buffs using the renamed Explicit update type.